The upgrade tool's two confirmation messages can come from translated resource strings, but only the [1], [2] and [3] placeholders are filled in today. Some translations write them as {0}, {1} and {2}, and those reach the user as literal braces instead of the database version, the installed version and the backup folder. Both styles should produce a complete message, so users can see what the upgrade will do before they confirm it.

When a resource manager is present, the first question takes SeguroActualizarDB1 and replaces [1] with versiondb, [2] with versiondll and [3] with the quoted Application.StartupPath plus \BackupBD. The second takes SeguroActualizarDB2 and replaces only [1] with versiondll. Any other placeholder syntax is left as is. A translator who uses .NET composite-format markers therefore produces a prompt with {0} and {1} left in it, on exactly the dialog that asks the user to confirm an irreversible upgrade.

I want both syntaxes to work without rewriting every resource file, so I keep the bracket replacements and then pass the result through string.Format. For the first message the arguments are versiondb, versiondll and the backup path. For the second they are versiondll and the backup path, so {1} is also available there. Running the replacements first means older strings behave as before. A string that uses braces is filled by Format. Rewriting all resources to one syntax would also work, but it needs every translation checked and it breaks any resource I miss. The fallback English text used when resource is null stays as it is.

One difference needs care: [3] gets quotes around the path, while the path passed to Format has none, so a brace-style translation has to add its own quotes. string.Format also throws on stray braces or on an index beyond the arguments passed, so the existing resource texts need a look for literal braces. A test should cover a bracket-style string, a brace-style string, and the null-resource fallback for both messages.